The keepalive ping period in LanleNixClass is a bare literal of one second inside a TimeSpan. Its meaning is unclear, and anyone tuning how often keepalive pings go out has to hunt for it. The interval should be a named, easy-to-find setting instead of a magic number.

Right now _pingPeriod is built as new TimeSpan(0, 0, 1), so the period is a hard-coded one second. I assume it drives _pingTimer, the System.Threading.Timer field next to it, but I still need to check where the timer is started. The literal gives no hint that it is a keepalive interval in seconds. Other fixed values in this class, like START_BLOCK and END_BLOCK, already sit in named constants, so I am doing the same here with PING_KEEPALIVE_SECONDS. I am keeping the TimeSpan(hours, minutes, seconds) constructor so the unit stays seconds. I am not switching to TimeSpan.FromSeconds, which would be a wider change than needed.

Nothing else in this file should need to change. I will declare the constant as an integer with the value 1 so behavior stays the same. Whether other code should refer to it is something I still need to look into. A test should check that _pingPeriod is exactly one second.